Several manager states show the wrong buttons. The code sets up a state's buttons in Case arms that use a second name for it, such as Warehouse_DistributionInvoicePending for the distribution-invoices-pending state (33). Those second names get numbers above 53, which no state has, so their arms never run. For example, Sale order in state 33 does not open the ticked despatch's sale order. Each second name should stand for the real state it describes, so its buttons work. Names that match no state should keep their current numbers, and the enum's comment should say which is which.

CompanyDepartmentFunction counts up from 1. The real manager states run from Sale_Incomplete to LayAway_Sales, 1 to 53, and a state list item's Tag holds one of them. Every member after LayAway_Sales just keeps counting, apart from Sales_AgentApprovalRoute, which equals DealerApproval_Process, and Sales_LayawayHold, which is repair_Defectitemcheckout + 2. So Warehouse_POSupplierConfirmationPending, Warehouse_DistributionInvoicePending, repair_Repairiteminspectionpending, Sales_Quoted and their neighbours all get numbers well above 53. A Case arm written with one of these names can never match a Tag, and its button setup is dead code.

Most of these names plainly describe an existing state. Warehouse_DistributionInvoicePending is Accounts_DistributionInvoicePending, Pending_SetEquipment is Equipment_Pending, Sales_Quoted is Sale_QuotationPending, Extcallcentre_UnapprovedOrder is Sale_AuthorizationPending, and Sales_LayawayHold is LayAway_Sales. I will set each one equal to its state. I prefer this to rewriting every Case arm under the state's own name. The arms are probably spread across the form, and the aliases read as what the author meant. Changing the enum fixes them all in one place. Renumbering the states is not an option, because the Tags are fixed.

Some names match no state: Warehouse_FulfilmentInvoicePending, Employee_Commisssions, Warehouse_POPurchaseOrderApprovalPending, Warehouse_PORejected, Renewals and the members after it. Their numbers must not move. A member after an explicit value counts on from that value, so a member that follows an alias would otherwise fall back into the 1–53 range. I will work out each one's current value and write it in. Counting from 128 for the first member after Suspended_NotExportedSuspendedConnections gives 131, 133, 146 and 161. The members that follow those numbered ones still count on correctly, for example Warehouse_PORejected at 147 and SalesTelesales at 162. The number 128 is my inference, so I need to check it against the members above it before I rely on it. The summary comment should explain all of this, including why the kept members state their own numbers.

There are edge cases. VB runs the first matching arm of a Select Case, so a state that now appears in two arms, once under its own name and once under the alias, runs only the earlier one. I need to check the order of each such pair and make sure no Case list now contains the same value twice in a way that hides an arm. Also, the behaviour of some live states will change. Warehouse_POSupplierConfirmationPending now equals Warehouse_POApprovalPending, which is probably state 18. The existing GRN test opens state 18 and clicks btnWarehouse_GRN. That button probably now belongs to the PO-supplier-delivery state (19) alone, so the test should move to 19 and be renamed to match. I need to confirm which state actually shows that button.

Other code probably uses these enum values: saved settings, reports, or comparisons with CInt. Any value that now changes from a number above 53 to a state's number needs a look wherever it is stored or compared outside a Case arm. The members that keep their numbers are unaffected.

For tests, I want one that clicks a button set up only under an alias in the matching state. State 33 with btnSaleOrder works: ticking a despatch should log SaleOrderDataList for that sale order, open frmSale and show the order's reference, with no exceptions in the messages. The moved GRN test pins down that the Grn button still receives the ticked order, and in the state that really offers it.